The MC subscription helper in COM.T2 is hard to read and review. Its locals have type-echo or numbered names such as iMC2Subscriber, iMC2SubscribeParameter, text2, value2 and tradeAccount2, which say nothing about what they hold. Every call to UcfContext, GlobalData and StringBuilder is written with its full namespace. I want the code to read plainly, with names that say what each value means and short type names, so that per-topic filter logic can be checked quickly. Behaviour must stay exactly the same, and the neighbouring COM.T2 files should get the same tidy-up.

In this class, InitMCSubscriber fetches a subscriber from UcfContext, attaches the received handler, and calls SubTopic. It caches the subscriber in dicMc, or disposes it if an MC2Exception is raised. The unpack method turns a T2 payload into a DataTable and logs the first row. SubTopic builds an MC2SubscribeParameter and adds per-topic filters and return fields, then subscribes with a 3000 ms wait. CancelTopic removes the subscriber from the cache, cancels it, and disposes it. The logic is fine. What makes it hard to read is the naming and the qualification.

The locals are named after their types or given numeric suffixes, and it is unclear why. In SubTopic the same idea, a market id from GlobalData.MarketDic, is called text in one branch, value in another, value2 in a third and text2 in a fourth. The lx.match branch uses tradeAccount2 and marketTradeAccount2 even though its trade-account lookup mirrors the swap.remind branch. A reader cannot tell at a glance that these branches do the same thing. On top of that, every reference is spelled HSUCF.WPF.Core.UcfContext, COM.Model.GlobalData or System.Text.StringBuilder, which buries the filter names that actually matter.

My plan is to add using directives for COM.Model, HSUCF.WPF.Core and System.Text and drop the qualifiers. Then I rename by meaning. The subscriber local becomes subscriber, the unpacker becomes unPacker, and the subscribe parameter becomes parameter. Every market-id local becomes marketId, and the numbered trade-account locals lose their suffix. I prefer this over a per-topic table or helper extraction, which the repeated branches might suggest. That kind of restructuring would change control flow and risk shifting when filters are set or left off. A rename keeps each branch's behaviour visibly identical.

Scoping needs some care. Several branches now declare marketId, and two declare tradeAccount and marketTradeAccount. These all sit in sibling blocks of the if/else-if chain, so C# allows the reuse, and none of the names collide with SubTopic's own parameters, subscriber and topicName. The same holds for naming the local in InitMCSubscriber subscriber. The new using directives need a check for ambiguity. If HSUCF.Communication, COM.Model or COM.T2 also defines a type called UcfContext, GlobalData, TradeAccountModel or StringBuilder, the short names would fail to compile or bind to the wrong type, so I need to confirm there is no such clash. The odd behaviours the comments record must stay exactly as they are. Those are the empty-string trade_account filter when a market has no account, the unfiltered swap.remind subscription when market 11112 is absent, and FromNow = false for notices only.

Two sibling COM.T2 files deserve the same pass. One qualifies GlobalData.UserId and GlobalData.IPOPrice with COM.Model and only needs the using directive. The other copies winT2MessageModel into a redundant winT2MessageModel2 before adding it to lstT2CMD and the view model. That alias can go, since both names refer to the same object.

Because nothing should change at runtime, the main check is that the project compiles without new ambiguity errors. After that, the subscription flows should behave as before. If there is a way to capture the MC2SubscribeParameter passed to Subscribe, a test should confirm three things per topic: the same filters, the same return fields, and the same FromNow value. It should cover the market-absent and no-trade-account cases and the notice topic especially. The MC2 types probably make that hard to fake, so a manual comparison of subscriptions before and after may be the practical route.